Club contribution sync loses points. When a sync request fails, or when the player earns more contribution while a request is still in flight, those points are wiped when the response comes back and never reach the server. Club scores come out lower than what players actually earned.

Two smaller problems belong with it. A club milestone bonus that has already been collected can be collected again and pays out twice. Yesterday's leaderboard can mark the wrong club as the player's own.

All three should behave correctly: every earned point eventually syncs, each milestone pays once, and only the player's own club is highlighted.

When contributionToSync is positive, the sync request sends it and routes the response to onContributedWithServer. That handler calls onRequestResponse and then sets contributionToSync to zero no matter what happened. This causes two losses. If the request failed, the whole queued amount is dropped. If contribute ran again while the request was in flight, the new points were never sent but are erased along with the old ones. What I want is to subtract only what was actually sent, and only when the sync succeeded.

My plan is to capture the sent amount in a local before the request goes out and pass it to onContributedWithServer through a closure. After onRequestResponse runs, the handler checks responseSuccessSync and subtracts only if it is set. The flag is reset to false right after sending, and onRequestResponse probably sets it on success. I still need to check that it does, because the subtraction depends on it. I prefer subtracting over resetting to zero, since a reset can never keep points that arrived in flight. I also prefer a captured value over re-reading a field at response time, because the field changes while the request is pending. After a failure, the next sync sends the accumulated total.

In collectClubMilestoneBonus, the guard only rejects levels above curr_total_milestone. Collecting a level sets the collected score to that level's threshold. Calling it again for the same or a lower level therefore pays the reward a second time. The guard should also return when the threshold is at or below curr_collected_milestone. The yesterday variant needs the same check against prev_collected_milestone.

In the previous-day leaderboard, a club is flagged as the user's when its rank equals userClubInfo.rank. That rank is probably the current ranking, not yesterday's, so it marks an unrelated club. Comparing the entry's public_id with userClubInfo.publicId identifies the club directly.

Tests should pin down four things. First, a sync made while the server is down keeps its 300 points. Second, points added during a later in-flight request survive its response, and a final sync brings the score to the full 600. Third, collecting milestone 1 twice credits 15 only once. Fourth, yesterday's top club, which is not the user's, reports isUserClub as false.